The StaticArrayInitTypeSize3117 and StaticArrayInitTypeSize9035 structs are declared with explicit layout but no size. The runtime therefore gives them almost no storage, while the static array data they describe is 3117 and 9035 bytes long. Their managed size should match the byte counts their names state, so blitting, copying or marshalling them covers the whole block.

Both nested structs inside _PrivateImplementationDetails_ use StructLayout(LayoutKind.Explicit) with no Size. The managed size then comes only from the declared fields. The bracketed name on each type says the data is exactly 3117 or 9035 bytes. Any code that copies one of these structs through its managed size, or takes its Marshal.SizeOf, probably reads or writes far fewer bytes than the block really holds.

The simplest fix is to give each attribute a Size equal to the number already in the type name. I would rather do that than add a fixed buffer field, because the layout attribute is already there and Size is the standard way to pad an explicit-layout struct. I should check whether other StaticArrayInitTypeSize structs elsewhere in this class have the same gap. A test should assert that Marshal.SizeOf, or Unsafe.SizeOf, returns 3117 and 9035 for the two types.